Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to clear every child. Today it clears only the first member, Desc here, and returns, so Introduction, AdminData and the rest stay attached. A null argument should remove all children, while deleting one specific object keeps working as it does now.

Every branch in DeleteChild begins with the test (objectToBeDeleted == null) || (Member == objectToBeDeleted). Each branch clears its member and then returns unconditionally. With null, the first test already matches, so only Desc is cleared and the method exits. The null case is the recursive step that wipes a whole subtree, because callers call DeleteChild(null) on the object being removed before marking it deleted. So Introduction, AdminData and the later members survive that cleanup. The summary comment even documents the Desc-only behaviour as if it were intended.

The smallest fix keeps the existing order of branches and makes each early return conditional on objectToBeDeleted being non-null. That way null falls through every branch, and a specific object still stops at the member that holds it. The remaining checks and the exception for a non-child behave as before. I will rewrite the summary comment to match. The same pattern appears in many sibling classes, some of which use else-if chains, so those need the same treatment. A test should check that DeleteChild(null) nulls Desc, Introduction and AdminData. It should also check that deleting Introduction leaves Desc untouched.